The dialog code in the NorroZa.Shell namespace spells out the full NorroZa.Framework.Ui name every time it builds a brush, text block or button. This happens in the alert/confirm dialog and in the titled window header. The repetition makes these short UI-building methods noisy and harder to scan than the rest of the shell code. I want these call sites to refer to the UI helpers by their short name. The dialogs must look and behave exactly as they do now.

Today the alert/confirm dialog builds its content through the framework helpers by full name. That covers the translucent background brush on the Border, the "Text.H1" title, the wrapped "Text.Body" message, the optional "取消" cancel button, and the "确定"/"知道了" primary button. The window further down does the same for its "Text.H1" header in the 52-high first row. Nothing is broken. Every reference just carries the NorroZa.Framework prefix, so the actual layout code (margins, line height, DialogResult handling) is buried in namespace text.

I'm switching every call site to plain Ui.Brush, Ui.Text and Ui.Button. One option is an alias for the namespace, but that still leaves a prefix at each call. Since everything sits inside NorroZa.Shell, the enclosing NorroZa namespace would let Framework.Ui resolve, but a bare Ui won't resolve on its own. So the file needs a using directive for NorroZa.Framework at the top. I still need to check whether it is already there and add it if not. I also need to confirm that no other type named Ui is visible from NorroZa.Shell or from the other namespaces this file imports. If one is, the short name becomes ambiguous, or worse, quietly binds to the wrong type.

No arguments, styles, strings or handlers change. The cancel and ok buttons keep their null click argument, their margins and MinWidth. The ok button still sets DialogResult to true. A clean compile is the main check that the short name resolves to the framework helper. Beyond that, a quick run of an alert, a confirm and the titled window should show the same brush, text styles and button styles as before.